In the customers HTTP client, the Search and Filters methods build their request paths with interpolated strings that contain no placeholders. This is misleading and makes analyzers flag them. The paths should be plain constant strings and behave exactly as before.

In CustomersHttpClient, both Search and Filters create an HttpRequestMessage with HttpMethod.Post. Each passes a path written as an interpolated string, "api/Customers/search" and "api/Customers/filters", and neither string has anything to interpolate. At runtime the result is the same literal. A reader still has to look for a placeholder that isn't there, and style analyzers probably warn about the needless interpolation.

The fix is to drop the dollar sign so both become ordinary string literals. I am not pulling the paths into shared constants, because they are used once each and that would make the change bigger than the problem. Headers, content serialization and the SendAsync call stay as they are. Other methods in the class may use interpolation for real, for example with ids, so only these two need changing. Since the request URIs are unchanged, existing tests should pass with no new assertions needed.